Date filters on a session's columns don't behave correctly in every case. If an event has no predicate of its own, a filter added to a column in the UI is dropped instead of becoming that event's predicate. When predicate trees are evaluated locally against a timestamp, an "or" at the top of a predicate, or a "not" at the top or inside an and/or, is not evaluated. Filters should apply whether or not the event already has a predicate, and any and/or/not tree should evaluate correctly. These cases need unit tests that can load a bundled session template.

When a predicate tree is evaluated against a DateTimeOffset today, unary_expr.eval only handles and and leaf at the top. A top-level or, or a not, falls through to the default branch. Inside boolean_expr.eval, both the left side (ItemChoiceType) and the right side (Item1ChoiceType) handle nested boolean expressions and leaves but have no not case. So a filter such as "before 11:00 or not before 13:00" cannot be evaluated. The fix follows the existing pattern. In unary_expr.eval, or shares the and branch, which already sets parentOperation by comparing against and. A not case in each of the three places uses the negated eval of the inner unary_expr.

The second problem is in IncorporateUIPredicates. For each UI predicate it builds a pred_leaf bound to the global or event field, and when neither applies it uses continue. It then merges the leaf into the event's existing predicate. For an event with no predicate, there is nothing to merge into, and the filter never takes effect. I'll add a check right after the leaf is built. If this.predicate is null, the first filter becomes the whole predicate: a plain leaf unary_expr, or a not wrapping nullPred when one was built (as with "not like"). Then continue. Later filters on the same event already have a predicate to combine with and go through the normal path. I could also build an artificial and with a tautology, but that would add a dummy leaf to the SQL sent to the server, so the direct assignment is cleaner.

Edge cases: the not branch returns from the inner unary_expr and never touches parentOperation, which only matters for boolean_expr children, so that should be fine. In the session template, event[1] still has its predicate, so it should end up as an and combination. Event[0] gets the new predicate. That difference is a useful check that the null case doesn't affect other events.

Tests: one test builds an or at the top, with a not on the right side, and checks noon (false), two hours before (true), and two hours after (true). It then checks a bare top-level not around a ">datetime" leaf. A second test loads TSQL_duration_session, clears event[0]'s predicate, and adds a "not like" filter on TextData. It asserts that event[0]'s predicate is a not wrapping a like_i_sql_unicode_string leaf on the statement field, and that event[1] ends up with an and. Loading the template inline already happens in ExcludeEmptyDropsEventsThatHideTheColumn, so I'll move that manifest-resource deserialization into a small helper taking the template name and use it in both tests.

Separately, resuming after a stop should be ruled out. IsResumePossible becomes paused-only, and IsNewPossible accepts Stopped explicitly. The form's Resume button then no longer needs its extra IsEventStopped check. The stream readers should dispose QueryableXEventData, and the file reader should treat Stopped as an expected failure. The UI test's wait also needs to check that the grid's DataSource is set.